The live plot control in the log viewer misbehaves in several ways. When an auto-save runs twice within the same minute, the second save overwrites the first, because both get the same minute-resolution file name. Updating the status text from a background thread can fail, since the label is touched off the UI thread. After the time origin restarts, new points are silently dropped until time catches up with the old values. And when every buffer is empty, as right after a flush, the x-axis scaling can be set from infinite values. Each save should keep its own file, and plotting should recover after a restart or flush.

Right now doAutoSave builds a name such as AutoSave-year-month-day-hour-minute.rad with unpadded fields and writes to it directly. A second save in the same minute goes to the same path. I don't want to change the naming scheme, because people and tools probably already expect it. So I keep the base name and, while the path exists, append a counter, giving AutoSave-…-1.rad, -2 and so on. The comment has to say this now. SetStatus sets statusLabel.Text and then looks at Application.OpenForms[0]. It can be reached from the save path and from value-change callbacks that likely run off the UI thread, so I check InvokeRequired and re-post through BeginInvoke. I choose BeginInvoke over Invoke so the caller, which may be holding lockFlag, does not block waiting on the UI thread.

The thinning test keeps a point only when tv_sec minus lastTVal is greater than minDeltaTime, and lastTVal moves forward only when a point is added. If the time origin is reset, tv_sec drops below lastTVal, the difference is negative, and every point is thrown away until time passes the old value. Adding the condition tv_sec < lastTVal lets the first point after a restart through, and from then on thinning works as before.

In the x-scale routine, the negative-infinity check on minX sits inside a loop branch. With every buffer empty, maxX can stay at negative infinity while the method goes on and writes it to the axis. I move the guard out of the loop so it returns whenever minX or maxX is infinite. The G3 variant needs the same fixes. Dispose should also unhook the value-changed handlers so callbacks stop after the control is gone.

Tests should cover three cases: two saves in one minute produce two different files; a sample whose time is earlier than the last one is still plotted; and the scaling step does nothing when all buffers are empty.